The Saipa Yadak import runs all its pages inside one ambient transaction, but none of the imported data is ever kept: the scope is disposed without being marked complete, so everything rolls back. The async paging loop may also lose the ambient transaction across awaits. The import should actually persist its data.

The import method opens a TransactionScope with TransactionScopeOption.Required, ReadCommitted isolation and a day-long timeout, then loops while request <= totalRecordCount, pulling pages. The scope is never completed, so when the using block disposes it, every write made through the ambient transaction is rolled back and the whole import is silently lost. The loop is probably asynchronous. Without TransactionScopeAsyncFlowOption.Enabled, the ambient transaction does not reliably flow across awaits, and disposal can fail if a continuation runs on a different thread. So I am passing the async flow option to the constructor, and I am calling scop.Complete() after the while loop, still inside the using block.

Placing Complete after the loop keeps the all-or-nothing behaviour. If any page throws, the catch block runs without Complete having been called, and the whole import rolls back. A test should check that a successful multi-page run commits its rows. It should also check that a failure partway through leaves nothing written.